Under Mono, a refused login in the triple login dialog closes the dialog when it should stay open. If one of the three workplaces gives a wrong username or password, the error box appears, but the modal dialog then closes as if OK had been accepted. The user cannot correct the entry and has to start over. The same setup is in the other login dialogs. The dialog should stay open after a refused OK until all three workplaces are authorized or the user cancels. The test should check this with the dialog shown modally, the way the program shows it, not modelessly.

In the designer code of the login dialogs, okButton has DialogResult.OK. In the triple login dialog, okButton_Click shows the "invalid username or password" message on a refusal and then sets the form's DialogResult back to None. A comment says this keeps the dialog open. That holds on .NET, where the handler's reset wins. Under Mono, a DialogResult set by the button closes a modal dialog no matter what the handler sets afterwards, so the reset comes too late. The existing test misses this. It calls dlg.Show(), so the dialog is never modal, and it checks Visible and DialogResult right after pressing OK.

The fix is to remove the DialogResult assignment from okButton in all three designer files. I will keep the handler's DialogResult = None line and reword its comment to give the real reason. Mapping the result in Mono-specific code would also work, but it is more fragile than simply not letting the button own a result. The handlers probably already set DialogResult = OK on success. I still need to check that in the two other dialogs, since without it the success path would stop closing.

The test has to run modally. I queue a callback with Ui.OnNextModal. It types the credentials for the three workplaces (anna, bob and carl), presses OK, and records the refusal message and the three workplace states. Then a 200 ms timer checks that the dialog is still visible and that the current user is still set, and presses Cancel. The outer code asserts that ShowDialog returns Cancel, and that afterwards the current user is null and AuthorizedAs is Unknown. Checking visibility only after the timer is what shows the dialog survived the refusal inside the modal loop.